The ServerSettings code is cluttered with redundant self-references. PlayerScore and fnCleanChatLine copy `this` into a local variable only to call their own instance methods through it. Elsewhere in the class, networkView is reached through an explicit cast of `this` to Component. The wanted outcome is plain, idiomatic member access everywhere, so the class is easier to read and maintain, with behaviour unchanged.

In PlayerScore and fnCleanChatLine, a local `sTempSelf` is set to `this` and then used once each, to call fnFindSelfInScores and fnFilterChat. The alias adds nothing. It is never reassigned, so every call through it is the same as calling the method on the instance. Other parts of ServerSettings access networkView by casting `this` to UnityEngine.Component. Because ServerSettings derives from MonoBehaviour, that member is already reachable directly. I'll drop the alias and call the methods directly, and drop the casts in favour of bare networkView. That covers the isMine checks around iTime, the server-info timeout, fnSyncInfo and TheInfo, plus the RPC calls in fnSyncInfo, the "6" key handler and ForceSectionEnd.

I'm deliberately leaving the Boo RuntimeServices dynamic calls alone, such as the GetProperty on aPArray and LocalSettingsScript. Rewriting them into typed access would change behaviour and would mean checking what those objects really are, which is a separate job. The main risk to watch is a method or field named networkView declared on ServerSettings itself that would shadow the inherited one; that needs a quick search. No semantics should change, so any existing tests for score parsing and chat filtering should still pass. A useful check is that a remote peer still takes the overwrite path in the TheInfo handler while the owner does not.